In the data dictionary editor, removing a group from a component or group is broken. The editor asks "Groups cannot be removed. Do you want to delete this group?", but answering Yes does nothing. Other small problems show up in the same area. Deleting a field with nothing selected crashes. Cancelling a field deletion still marks the dictionary as modified. Loading the version form can pick the wrong XML node. A save failure is swallowed silently. Removing subordinate tree nodes while iterating can throw. Group deletion should actually work, and these paths should behave predictably.

Today, when the selected list item in the component editor is a group, the code builds a Yes/No question box and shows a message saying groups cannot be removed. It then ignores the answer. The group editor has the same block. So the prompt offers a choice it never acts on. When the user says Yes, I want the group's XmlNode detached from its parent. I also want the matching subordinate tree nodes under newCompTreeNode or newGrpTreeNode removed, and the list item removed. Finally, the "missing tags" view should be refreshed through UpdateListViewTagsMissing with the component's or group's node and name. That mirrors what the neighbouring red-item branch already does for components. I guard on node being non-null so a missing backing node doesn't throw. The message text drops the "cannot be removed" wording because it becomes false.

The red-item branch removes subordinate tree nodes inside a foreach over Nodes. Calling Remove on a TreeNode while enumerating its parent's collection invalidates the enumerator. It can throw, or it can skip siblings. The fix is to iterate by index from Count - 1 down to 0. Removal then never shifts an index I haven't visited yet. I use the same reverse loop in the new group-deletion path rather than copying the collection first. It is simpler and needs no allocation.

For the version form, the code takes xmlDoc.FirstChild as the version element. If the document starts with an XML declaration or a comment, FirstChild is that node and not the root element. FixVersionElement would then wrap the wrong thing. DocumentElement always returns the root element, so I use it. The null check still covers an empty document.

In the field-delete handler, GetFirstSelectedListItem can probably return null when nothing is selected. The code dereferences selectedItem.Text right away, so I return early on null. Also, modified = true is set unconditionally at the end of the handler, even when the user cancels. I move it inside the branch where the deletion actually happens, next to the tree reselection, so a cancel leaves the dirty flag alone.

In the save path, a catch block is empty. It swallows the exception and falls through to set modified = true as if the save succeeded. I show ex.Message to the user and return false, so the caller knows the operation failed. I should check what callers do with that false, for example whether closing the form is aborted. That behaviour is probably what I want, but it needs a look.

Tests should cover several cases. In the component and group editors, answering Yes on a group item removes the XML node, the list item and every matching tree node, including when several adjacent siblings share the text. Answering No leaves everything intact. Deleting a component with multiple matching subordinate tree nodes removes all of them without an exception. Loading a version from a document that has an XML declaration wraps the root element. Field deletion with no selection is a no-op, and a cancel keeps modified false. A forced exception during save surfaces a message and returns false, without setting modified.